The plugin attribute hardcodes the display name "CraftFromStorage" and version "1.0.1". Every release means editing this literal by hand, so the version BepInEx reports can drift from the version the rest of the build uses. Name and version should come from one shared place.

Today the BepInPlugin attribute on the plugin class passes three string literals: the GUID "ralletro.CraftFromStorage", the name "CraftFromStorage" and the version "1.0.1". The version is the one most likely to go stale. Whoever bumps the release elsewhere has to remember this attribute too, and nothing catches it if they forget. I want the name and version to come from the shared ValheimMods.Shared.ModInfo type, read through its Name and Version members. Attribute arguments have to be compile-time constants, so those members must be const strings, not static properties or readonly fields. I still need to confirm that ModInfo exists in the ValheimMods.Shared namespace and is built per project, so the values match this mod's current "CraftFromStorage" and "1.0.1".

I'm keeping the GUID literal. It identifies the plugin to BepInEx and to other mods' dependency or incompatibility attributes, so it must never change with a release. The BepInDependency and BepInIncompatibility attributes stay exactly as they are. A useful check is to build the mod, load it, and confirm the log reports the same name and version as before.